The report-form test class sets up its own temporary copy of the ODMDB databases. It points the global WNDATA connections at that copy and tears everything down itself. It also keeps private copies of the row-insert, message-box-confirming and last-window helpers. Several other test classes repeat the same setup, cleanup and helpers with small differences, such as whether a provider is in the connection string or which connections get closed. The cleanup also leaves the globals pointing at closed connections in a deleted folder. This class should use the shared setup, cleanup and helpers so all the test classes behave the same way.

Right now the constructor of IzpisiODTests creates a folder under the temp path with an "izp_" prefix and copies every file from ODMDB beside the tests into it. It then assigns fresh OleDbConnection objects to WNDATA.ocnod, ocnwis, ocnPART and ocngk, using a bare "Data Source=" string with no provider. Dispose disposes every open form, closes those four connections and deletes the folder. The class also carries its own Vstavi, Okno and Potrdi. PrometnTests and ObracuniTests each hold a near copy of all of this. One writes the Jet provider into the string and one does not. ObracuniTests never touches the open forms.

The real problem is the duplication and the drift that comes with it. There is also one concrete weakness. After Dispose, the WNDATA globals still hold closed connections into a folder that no longer exists. Whichever test class runs next starts from that state. A shared base that copies the databases, sets only the globals it is asked for, remembers which fields it set, and in Dispose closes them and sets them back to Nothing fixes this in one place. So I make IzpisiODTests inherit it and pass False for opening, because the tests here never opened the connections in the constructor. I pass the same four databases: OD.MDB, WISSIF.MDB, PARTNER.MDB and gk.MDB.

The base only disposes open forms when zapriOkna is set. This class opens IzpisiOD and report windows, and the old Dispose always disposed them, so I set zapriOkna to True right after the base call. I keep the assignments of Nothing to ocnODlog and ocngklog in the constructor. The base only resets globals it set itself, and those two log connections aren't among them here. The rest of the constructor stays as it is: the ini path and the seeding through Vstavi, now resolved from the shared module. That Vstavi inserts into WNDATA.ocnod with comma-split columns, exactly like the private one did.

Some behaviour shifts a little and needs attention. The connection string now carries Provider=Microsoft.Jet.OLEDB.4.0, while before it had none. That is probably what the OleDb wrapper ended up using anyway, but I want the tests run to confirm it. The temp folder prefix changes to "baze_", which matters to nobody. More important are Potrdi and Okno. I drop the private copies on the assumption that shared ones exist next to Vstavi. I still have to check their shape. The PrometnTests version disposed any Frmotisk windows still open before running and returned the report window it caught, while the old one here returned nothing. If the shared one closes earlier report windows first, any test here that opens two reports and then reads an older one through Okno would break. Each call site needs a look.

Vsota and Odpri stay in this class. They are specific to these reports, and Odpri still reads datumobr through WNDATA.getdt on ocnod. The fixed dates Datumo and Datumi stay as shared fields of the class too.

For tests, the existing report tests are the real check. They should pass unchanged, totals included. I would also like one check that after Dispose the WNDATA.ocnod, ocnwis, ocnPART and ocngk fields are Nothing and the temp folder is gone. Another should show that a class which does not set zapriOkna leaves open forms alone, since ObracuniTests now relies on that default.